The auto-start timer misbehaves when several players register: every registration starts its own timer, so the game is started again by each one, and an auto-start does not do everything a normal start does. Also, when a player leaves the character selection, players after them end up in slots that no longer match their index, so their later choices show in the wrong slot. Both need fixing.

Today AutoStartCoroutine waits 10 seconds and then sends RpcInitialisePlayers buffered to everyone and switches the music to Act1_Village itself. Each registration starts one of these coroutines, so with two phones the second timer initialises the players again. It also skips whatever else the normal start path does; the test expects the room to end up neither open nor visible. I want the timer to go through StartGame, like any other start. I'll guard the call with PhotonNetwork.room.IsOpen, since StartGame closes the room, so only the first start counts. That is simpler than tracking and cancelling every coroutine, and it also covers a start that comes another way before a timer fires.

When a player leaves, the loop clears slot i and removes the entry at i. The later entries then shift down one index, but their slots keep the old visuals. So the display drifts from playerData, and a later player's changes would show in the wrong slot. Instead I'll clear the last slot, playerData.Count - 1, taken before the removal, and redraw every slot from i onward with that player's character name, skin and owner. The test should use two phones: disconnect the first, check that the other player's Bunny_Black moves into slot 1, then have that player change character and see Chick_White in slot 1. It should also check that the room is closed after the start and that 10 more seconds change nothing.